The command classes in the table base namespace refer to their base interfaces and to several cell and table members by opaque placeholder names such as `_f4c00_`, `_f4bff_`, `_f4e42_` and `_f4e43_`. This makes the link-reference command hard to read and review. It should refer to the readable command interfaces and cell methods. Behaviour, including Execute/Undo order and the old-reference capture, must stay the same.

`ChangeLinkReferencesCommand` implements two interfaces named only `_f4c00_` and `_f4bff_`. Its constructor captures the old references by calling `_f4e43_()` on the main `TextCell`. Execute and Undo both call `_f4e42_()` and then rewrite the references from index 0. The comments already say what these do: the first returns the current link references so Undo can rebuild them, and the second clears them. Sibling commands change in the same way. `EmbedBackgroundImageCommand`, `SwitchIsLinkCommand` and the others move to `ICommand` and `IUndoableCommand`. So I am mapping `_f4c00_` to `ICommand`, `_f4bff_` to `IUndoableCommand`, `_f4e43_` to `GetLinkReferences`, and `_f4e42_` to `ResetLinkReferences`.

This is a pure rename, not a behaviour change. I keep the clear-then-rewrite order, the null and empty checks on `m_NewContent` and `m_OldContent`, and the capture at construction time. `TextCell` and the interface declarations must define these names, and every other command file needs the same substitution, or the build breaks. It probably also needs a look whether any caller still uses the old names. A test should check that Execute followed by Undo restores exactly the references captured at creation, and that an empty or null new array leaves the cell with no references.